Bold 9pt caption labels on the handheld screens are sized only 12–13 pixels tall, which is probably too short for the glyphs. Korean captions such as "송장번호" and "직   출", and Latin ones like "TO LOC", look clipped at the bottom. The captions should display in full, with a consistent label height across the outbound and stock screens, so operators can read every field caption.

In this outbound form, lblFromLocCd, lblLocCd and lblEaQty are 69 pixels wide and 13 tall. They use a bold 9pt font, 새굴림 for lblFromLocCd and lblEaQty and Tahoma for lblLocCd. That height probably cuts off the descenders and the lower strokes of the Hangul glyphs. I will raise the height to 15 and keep the widths, Locations, fonts and texts as they are. A bottom-only increase of 2 pixels is unlikely to overlap the controls below, but the layout around y=113 and y=175 still needs a look on the device. I prefer an explicit fixed size over switching to auto-sizing or a smaller font. It matches how every other label here is defined, and it keeps the designer geometry predictable on the compact framework screens.

The same problem exists on the sibling screens. Some Stk labels are even 12 tall: lblEaQty, lblLocCd, lblLoc and lblItemCd. The narrower 40-wide labels (주문, 배정) and the 60-wide lblLoc keep their widths, and only their height becomes 15 like the rest, so that all captions are consistent. No logic changes. Verification is visual: on a device or emulator, each caption should render without clipping, and the enlarged labels should not overlap the text boxes or picture boxes below them.